When the player collects a fruit, its points show up as a line of HUD text. That text is not tied to where the fruit was. Players are looking at the fruit when they touch it, so the feedback appears away from their focus and is easy to miss. The points should instead pop up just above the fruit that was eaten and stay anchored there for as long as the popup lasts. The collection tests should check that placement, not the HUD text, and the score and fruit-counter behaviour must stay as it is.

Today the collection tests read the points feedback through a `Popup()` helper. It takes the last `HUDText` under `GUIGame` and returns its `lastText`. The touch test asserts that this string ends with the fruit's points. The `Eat` helper takes a `points` argument so that the eat test can drop a "mela" worth 5 and assert "+5". All of this assumes the points go through the generic HUD text, which is exactly the placement I want to move away from. Once the popup is a widget that sits over the fruit, reading the last `HUDText` no longer tells me anything about it.

I'm going to show the points through a popup parented under `GUIGame` that follows a world target placed two units above the fruit. Then the test can find that popup under `GUIGame` and check that its `UIFollowTarget` target sits at the fruit's position plus `Vector3.up * 2`. I'd rather pin the anchor position than the label text. Position is the behaviour that changes here, and the text would need a different lookup into the new widget. Since the HUD path goes away, `Popup()` goes too. `Eat` loses its `points` parameter and always drops with 10, because nothing checks the value anymore. The "+5" assertion is dropped while the achievement counter and letter assertions stay.

On edge cases, the touch test checks the popup right after the touch, while the fruit is still in place. Touched fruits also linger three more seconds, so the follow target stays valid for the popup's lifetime. When several fruits are eaten in a row, as in the letter loop, several popups may exist at once. `GameObject.Find` by name would then pick only one, so I only assert the anchor in the single-fruit test. The lookup path ends in "_tempclone", and the instantiation code still needs a look to confirm that name is produced as expected. The score and `FruitCollected` checks stay unchanged.